On Mono, the data-entry grids still mishandle two kinds of keys. End from a cell goes to Mono's own idea of the last column, which ignores hidden columns: from the last shown column, with hidden ones after it, no cell is left current. While a cell is being edited, the edit box does not get the focus, so the arrow keys move around the grid instead of moving the caret in the text. Enter is only patched over for now. End should go to the last shown column as it does on .NET. An edited cell's box should hold the focus, so that its keys behave as on .NET.

The grid's ProcessDataGridViewKey override already steps over hidden columns, but only for Tab, Shift+Tab, Left and Right. It builds the list of shown columns and works out a step of 1 or -1. It moves CurrentCell to the shown column beside, wrapping to the next or previous row for Tab. It then sets Mono's first_col_index and places the edit box. Every other key, End included, falls through to base.ProcessDataGridViewKey. Mono's handling there counts hidden columns as real ones. In K4, where hidden month columns sit before QUY_1, Shift+Tab and Left stayed where they were; End from the last shown column, with hidden ones after it, leaves no cell current, the same fault Tab had.

I want End to go through the same path, with its target as the last entry in the shown list. The current column does not matter for it. So the target index becomes shown.Count - 1 when KeyData is exactly End; Ctrl+End and Shift+End still go to the base. The existing guards depend on step != 0, and End has a step of 0. So I need a separate condition that is true for a step or for End, and use it both for the bounds check and for the assignment of CurrentCell. The Tab row wrap is keyed on KeyCode Tab, so End never reaches it, and the row stays the same. If no column is shown, the target is -1 and the bounds check returns false rather than indexing the list. Once CurrentCell is set, the scrolling code after it runs as it does for the other keys. That should leave the first column where .NET would put it, with the box over the cell.

The edit-box focus matters more. .NET's grid gives its editing control the focus in edit mode; Mono's leaves that to the control, so the grid keeps the keys. The IsInputKey override was a patch for Enter alone. It stopped Enter being an input key while editing, so Enter reached ProcessDialogKey and the next cell rather than the box, which in K1 had moved the focus to "Thêm dòng". The arrows still went to the grid. The proper fix is for the editing control to call Focus() in PrepareEditingControlForEdit. Then Enter reaches the grid's ProcessDialogKey through the box, as on .NET, and arrows move the caret. With that in place the IsInputKey override has nothing left to do and can go. Keeping it would only hide whether the focus fix works.

The summary on ProcessDataGridViewKey has to mention End and the K4 case, and the comment on the removed override goes with it.

In the K1 test, the assertion on IsInputKey(Enter) no longer makes sense. It should check that, after BeginEdit on SO_TIEN, dgr.EditingControl is focused. The Tab to SO_HDON and the zero scroll offset after it still hold. A test for End is worth adding: from a shown column with hidden ones after it, End should land on the last shown column of the same row, with a current cell set.